When a saved or downloaded tax-loss carryforward schedule is loaded back into the form, two things come out wrong. The enterprise-type column does not show correctly for the last data row, because the cutoff between plain cells and the row's combo box is off by one. The yes/no radio choice is also never restored from the data. Reloading should show exactly what was saved.

In the loop that fills grid rows from each sBF220MbksmqxbGridlbVO, the enterprise-type name from getQylxmc is written into cell 6 as text when i < 11, and only otherwise goes into the combo box from FindComboboxEditByRow(1). The row that actually uses the combo box starts one item earlier than that bound, so the cutoff must be i < 10. The else branch also sets ComboBox.SelectedText. That only replaces the highlighted part of the edit text and does not set the displayed value, so setting ComboBox.Text is what puts the name into the editor. Nothing else in the loop writes to the radio buttons, so radioButtonYes and radioButtonNo stay at their designer defaults whatever the VO says.

I set radioButtonYes.Checked from "Y".Equals(fszcxbqqtzscjywsdnd) and radioButtonNo to the opposite, so any null or unexpected value falls back to "No". Like the row-12 total noted in the comment below, the radio ends up reflecting the last item read. Save probably writes the same flag to every item, but I still need to confirm that. A test should load a list long enough to reach the combo row and check three things: the type name shows in the combo, the earlier rows show it in cell 6, and the radio matches a "Y" flag and a non-"Y" flag.